In the `hat` menu script, the boolean that tracks whether the radial menu is expanded is named `Icon`. That name says nothing about its purpose, so the toggle and scaling logic is hard to follow. It should be renamed so it clearly means "menu is open", with no change in behaviour.

Right now `rootClick` flips a private field called `Icon`, stops any running coroutines so two scalings cannot work on the menu at once, and then starts `doscale` with that flag. The flag really records whether the menu is currently expanded, but `Icon` reads like a reference to an image. Anyone reading `doscale(Icon)` has to trace the code to learn what `true` means. I'm renaming it to `isMenuOpen`, which states the meaning and follows the usual `is` prefix for booleans.

This is a pure rename. The initial value stays `false`, the toggle stays a negation, and the coroutine call keeps its order. The field is private, so any other use would be inside this class. I still need to check the rest of the file for leftover references to `Icon`, including any inside `doscale`. No new test is needed beyond confirming that clicking the root button still opens and closes the menu as before.